Symbol text pair candidates can't be written as a stable one-line description. Comparing candidates across runs, writing them into diagnostics or pinning them in tests needs a text form that stays deterministic. That text must name the candidate's kind, outward step, and each field's offset and justification.

SymbolTextPairCandidate is a readonly record struct. Its equality and GetHashCode cover only Placement, ReferenceJustifyH and ValueJustifyH, so Kind and OutwardStep are left out. The compiler-generated ToString would print nested records in whatever format the struct and its members produce. That is verbose, and numeric formatting could follow the current culture. I want a compact string that can be compared or logged. It should show the kind, the step, and the reference and value offsets, each with its horizontal justification.

I'm adding a Canonical property, not overriding ToString, so normal record printing stays as it is. I build it with FormattableString.Invariant so decimal separators don't depend on culture. I read the offsets through Placement.ReferenceOffset and Placement.ValueOffset X/Y. Those property names need a check against the placement type. A test should use coordinates with fractional parts and a non-invariant culture, and assert the exact string. It should also show that two candidates that are equal under the custom equality can still differ in Canonical when their Kind or OutwardStep differ.